The generated interop wrappers for the PSD resource classes, such as Thumbnail4Resource, and for related types stash every return value in a throwaway local (r_ret, r_ret_cvt, vLocal_result, result_) right before returning it. This adds noise across thousands of generated methods and makes the real logic harder to review. The wrappers should return the value directly, and behaviour must stay the same.

In this file the constructor wrapper builds a new Thumbnail4Resource and hands it to GenericMarshaler.FromNotNullInstance. The result goes into the local r_ret_cvt, and the next line returns it. The MinimalVersion getter does the same with an Int32 local holding the property read, cast through ResourceBlock. Each local is assigned once and used once, inside the try block, so folding the expression into the return statement changes nothing. Exceptions still come from the same call, still inside the same try, and the catch clauses stay as they are. The return types already match, nint for the marshaled handle and Int32 for the property, so no conversions appear or disappear. The explanatory comment about reading MinimalVersion through the ResourceBlock base type still applies and should stay.

I keep r_ret in the constructor because FromNotNullInstance takes it as an argument. Inlining that too would be a larger, separate style question. The same cleanup applies to the sibling wrappers: GridAndGuidesResouce, ResourceBlock, and the IFC entity constructors. The IFC ones use differently named locals but have the same one-use pattern, so they should be handled consistently. Existing wrapper tests should keep passing unchanged, checking that constructed handles are non-null and that property values round-trip.